Several calls into the device SDK and a few LINQ filters in the device service carry casts that change nothing, such as `(int)` on `channel.Index` in the PTZ control and capability query calls, and `(long)` on user and group rights entries when they are matched against permission ids. They add noise, trigger redundant-cast warnings, and make readers wonder whether a conversion really matters. The wanted result is the same calls and comparisons without those casts. Runtime behaviour must not change: every SDK call gets the same arguments, and the same permissions end up on users and groups.

In this file, `StartCommand`, `StopCommand` and `Center` pass `(int)channel.Index` to `CLIENT_DHPTZControlEx2`, and `VerificarSuportePTZ` passes the same cast to `NETClient.QueryNewSystemInfo`. When groups and users are loaded, `PermissionList` is filtered with `rights.Any(u => (long)u == p.Id)`. The analyzer calls these casts redundant, so `channel.Index` is probably already an `int`. The rights element type probably compares with `p.Id` directly. The `groupPermission` line next to the group filter already does `p.Id == r` with no cast and compiles fine.

Nothing is broken today. The problem is noise. Each cast hints that a conversion is needed when it is not, and the warnings hide ones that matter. I remove only casts the compiler treats as identity or as an implicit widening it would add anyway. For the rights comparison, dropping `(long)` leaves the compiler to apply the usual numeric promotion before `==`. That gives the same result for every value, so the filtered permission lists should not change.

I keep the casts that carry meaning. `(uint)command` and `(uint)PTZCommand.CenterMotion` convert an enum to the native parameter type and must stay. I also leave the literal arguments, the `IntPtr.Zero` values and the `false`/`true` stop flags untouched, so each PTZ call sends exactly what it sends now. The 500 ms timeout in the capability query stays as it is. I do not reorder arguments or rename anything, and the Portuguese method name stays.

The same cleanup belongs in the sibling device files. That covers the `(int)channel.Index` passed to `CLIENT_RealPlayEx` and `NETClient.RealPlay`, the `(int)port` passed to `UpdateDataFlow`, and the `(ushort)0` in the fisheye radius check. It also covers `(IntPtr)0` in `CLIENT_AudioDecPro` and the `(UInt32)` around the 60 MiB buffer constant. The last one still compiles because the constant fits in the parameter type. For `(IntPtr)0` I still need to check the parameter's declared type, so that a plain `0` is accepted and means the same null pointer. I also need to confirm that `channel.Index` is an `int` everywhere it is declared, not just where the compiler happens to accept it.

No test can tell the old code from the new, because the compiler emits the same code. What is worth pinning down is the permission mapping. With a fake set of rights values, a test should check that each user and group gets exactly the `PermissionList` entries whose `Id` is in its `rights`, including when a right matches no permission. For the PTZ and playback calls, a clean build with no new warnings and unchanged behaviour on a real channel is enough.